The tests for the absence sheets cannot check what a sheet actually says. The PDF that a print produces keeps the page size and the grid boxes, but it loses the text inside the sheet's cells. A test can therefore confirm that a teacher's or a class's sheet was printed, but not which absent students or which taught material appear on it. That is exactly where the per-teacher sheet can go wrong unnoticed. I want tests that can assert the sheet shows a given student's name or lesson content, in the font the program uses, and that fail when it does not.

Today the sheet tests print and then read what the PDF path gives back. One form is a marked text search, as in `PrintMarked`. Another is a page-size and box-count check, as in `PrintedPage` with "841 x 595" and 436. Both work for headings and layout, but the cell contents drawn by the form are not recoverable from the PDF. Nothing pins down whether the right rows are on the sheet, so an empty sheet passes.

The program already has another route to its drawing. When the print dialog is answered with Cancel, it opens its print preview. On Mono, `PrintPreviewControl` keeps the rendered pages in a private `page_infos` array of `PreviewPageInfo`. I'll reach that field by reflection after calling `Refresh()` on the control, so that the pages are generated. I'll clone each image before closing the preview, because the control probably disposes its own images.

The print dialog is caught as a `Form` whose type name is "DialogForm" and which has a `CancelButton`, and its Cancel is clicked. This is an unclear, implementation-specific name, so I restrict the match that tightly. Both watchers use the existing `WhenShown` helper. If the print action throws, I cancel both watchers and rethrow, so that a stray handler does not fire in a later test. Otherwise I dispose them.

Once I have the bitmaps, I need a text check that doesn't depend on OCR. libgdiplus places glyphs on whole pixels, so text drawn with `DrawString` in the same font should produce the identical ink pattern wherever it lands. My plan is as follows:
- Draw the text alone on an 800 by 60 white bitmap at (2,2).
- Reduce both that bitmap and the page to "dark" pixels. A pixel counts as dark when alpha is above 127 and the sum of red, green and blue is below 384.
- Take the bounding box of the word's ink.
- Slide that box over the page. A match needs every ink dot of the word to be dark on the page, and the number of dark pixels inside the box to equal the word's dot count.

The second condition rules out a cell where the text is overprinted or merged with grid lines or other text. To read pixels, I lock the bits as `Format32bppArgb` and index by `Stride \ 4`.

There are some limits to keep in mind. The text must fit in 800 by 60 at the given size. An empty or all-whitespace string would leave no dots, and taking the minimum over them would throw, so callers must pass visible text. The font must match the program's font exactly: Arial 10 for the teacher sheet cells and Arial 8 bold for the class sheet's student rows. The scan is brute force, but `All` stops at the first missing dot, so it should be acceptable for a single page.

With this in place, the teacher-sheet test can assert the absent student's name and the taught material. That will likely expose the form's matching: it looks teachers up by `PMP` and absences by `TmSynd`, but the list shows the teacher's FullName. The form needs to match on FullName and on the absence's `Teacher` column. Its roster must then follow each period's section rather than the teacher's name.

The tests should pin down three things. First, the single teacher's page shows "Ιασονίδη Ισμήνη" and "Τρίγωνα". Second, the all-teachers print produces a sheet per teacher, each with that teacher's own student. Third, the class sheet shows the student's row in Arial 8 bold. Mono's preview cuts the landscape class sheet to an upright page, so the lesson columns can't be checked there.